The family manager pane is meant to read its settings from the configured FamilyNameIniPath and otherwise fall back to the add-in's install folder. When that path is unset (null) rather than empty, the check treats it as a real path, so the fallback never happens. An unset path should behave like an empty one.

In the constructor, after InitializeComponent, installpath comes from MyVars1.singleton.FamilyNameIniPath whenever that value compares unequal to "". A null value also passes that test, so installpath becomes null and the fallback to the install folder is skipped. The settings xml is then probably looked up against a null path. I'll switch the check to string.IsNullOrEmpty, so both null and empty fall back. I'll leave whitespace-only values as they are, because IsNullOrWhiteSpace would quietly change what counts as a configured path. I'll update the comment to say "empty or unset."

This file also needs a using for RevitAddinJalvizo, like several sibling files. MyVars1 and the new request handling probably depend on types from that namespace. A test should pin down three cases. Null falls back, an empty string falls back, and a non-empty path is used exactly as given.